RTTF rating calculations ignore the hundredths of stored ratings. A player stored as 45678 is rated as 456, not 456.78, so deltas and the tournament factor come out slightly wrong. Ratings that should stay unchanged can also shift by one stored unit when they are written back. The calculation should use full ratings, hundredths included, and a rating that does not change should be written back exactly as it was.

Right now FromExternalRating does integer division by 100, so both players' ratings reach CalculateDelta and GetTournamentFactor as whole points, and the comment in CalculateNewRating even calls this out as dropping the fraction. The fix is to divide by 100d and return a double, which matches what the other methods already take. GetTournamentFactor receives doubles, so its average now includes the hundredths. The bracket comparisons stay as they are, but an average that reaches a boundary only with the hundredths now falls in the upper bracket where flooring used to drop it below. I also need to update the comments that describe whole-point ratings.

Keeping fractions exposes a problem on the way back. ToExternalRating multiplies the double by 100 and truncates, and a value like 512.05 times 100 is 51204.999... in binary floating point, so an unchanged rating of 51205 would be written back as 51204. I could round instead of truncating, but that changes how real fractional gains are stored. Casting to decimal before the multiplication keeps truncation and gives exact results for two-decimal values. A test should cover both effects. 50050 against 45000 at 3–1 should give 50223 and 44913, which can only happen if the half point is kept. 70000 against 51205 at 3–0, where neither rating should move, should come back as 70000 and 51205 unchanged.